The social tests check only that a second network's account starts a new game when the player agrees. Nothing checks the other direction: another device with the same city, against the same server, logging in and taking back each account's saved game. That path has to work. A Facebook login should find the first game's account and load its save once the shown code is typed, and the confirmation must refuse to close otherwise. A Google Play login should then find the new game's account among the offered games and load it when the player confirms.

Today ASecondNetworksAccountStartsANewGameWhenThePlayerSaysSo runs city.Job on the shared city. It logs in with Facebook from the settings and adds a second network, then agrees to start a new game. It checks the joining message, the "new game: True" rules line and a level of 1 in the HUD. That proves a second server-side account is created. It never proves that either account's save can be brought back onto another device, which is the point of having accounts.

To test that, I need two devices against one server. I'll run the first half on city.Copy() rather than the shared city, starting with TutorialCity.Start so the copy plays through, and end it with quit so the server holds both games. Then I'll delete the copy's data folder and copy in the original city's data with CopyCity. The second run is then "another copy of the city" with no local knowledge of the new game. Its Facebook login should meet the first city's account and its Google Play login the new one.

The awkward part is the load confirmation. It shows a code that has to be typed, so the commands can't be written up front. I'll add a TypingTheCode helper. It starts the host with stand.HostStart(), writes the commands up to the screen that shows the code, and reads stdout line by line until a "  label lblCaptcha: " line gives the code. Then it types the code, sends the rest and closes stdin. Stderr is read asynchronously so a full pipe can't stall the host, and a 300000 ms WaitForExit bounds the run. If the code never appears, the loop ends at end of stream. The code is then null and the later asserts fail rather than hang.

The harness also needs to reach these windows. The prefab table needs wndSocialLoad_Confirm's btnClose bound to OnBtnClose. It needs inputBackground (StartInput) and btnConfirm (OnBtnConfirm) on GUIWndSocialLoadConfirm, with its four dots, and two cards on GUIWndSocialChoice. Before typing, I'll send Escape to show that the confirmation can't be dismissed: the output should contain "Close is prohibit!". There's also a real defect. GUIWndSocialChoice force-closes only on GUIQuestion.Results.Yes, but the question answers with Ok, so confirming the chosen account leaves the choice window up. I'll let Ok take the same path as Yes.

The test should pin down several things. Neither run logs an exception. The first run keeps the old assertions. The second run sees exactly two "status=LOAD_SAVED" lines, one per account. The rubies after the Facebook load equal the lblRubies on the confirmation screen plus 5, which I expect is this device's first-Facebook-login reward landing on top of the cloud save. The choice screen lists WndSocialChoice with an lblLevel of "1", and the HUD ends at level 1 after the Google Play game is taken. Because each screen is picked by its position from the end of the output, the order of the screen commands matters. I'll keep it fixed.

The test's name and comment change to say that another city takes each account's game. Its prefab entries and the question fix go in with it, since the run can't reach its end without both.